The code that drives the table header sort icons and the totals-row function dropdown does not build, so those features are unusable. It calls members on the table object and the formula parser under names those types do not expose. These calls read a column's sort state, read or set a column's totals calculation, set a custom totals formula, and build the subtotal formula text. The goal is for the file to compile against the table and parser APIs as they exist, with no change in behaviour. Sort icons, the dropdown selection and totals editing, with or without an active editor, should work as before.

This code reaches the table in four ways. It asks for a column's sort entries and uses only the first one to pick the header icon. It reads the current totals calculation to preselect the dropdown, where a value of -1 means a custom formula and selects "more functions", index 9. It sets the totals calculation, either while an editor is active or through the non-editor path. It sets a custom totals formula after stripping a leading '='. When an editor is active, it also asks the parser for the formula text so the editor can be refreshed. All of these calls use names that the table and parser types probably no longer offer: GetColumnSortInfo, GetTotalsCalculation, SetTotalsCalculation, SetTotalsFormula and BuildTotalsFormula. That mismatch is why the file fails to build.

The fix is to point each call at the member that actually does the job. GetSortInfosForColumn replaces the sort-info lookup. GetColumnTotalsFunction and SetColumnTotalsFunction replace the totals-calculation read and write. SetColumnTotalFormula replaces the custom-formula setter. FormatSubtotal replaces the parser's formula builder. I am keeping the surrounding logic exactly as it is: the null check on the sort-info array, the -1 sentinel, the column offset computed from ActiveColumnIndex minus DataRange.Column, and the editor branches. Adding compatibility shims on the table type under the old names would also compile. However, it would keep two names for one operation alive, and this file is the caller that is out of step.

The parser call needs the most care. The old call passed the column name, the calculation, a false flag and the table name. FormatSubtotal takes only the column name and the calculation. I still need to check what the replacement emits. It may leave out the table-name qualifier, and the editor text built from it should still match the formula the table writes for that column. If it does not match, the permanent-edit path could show the wrong text or a mismatched formula.

The renamed getter must keep the same return conventions. GetColumnTotalsFunction still has to return -1 for a custom formula, or the "more functions" selection breaks. GetSortInfosForColumn must return either null or a non-empty array. The code indexes element 0 after only a null check, so an empty array would throw. Both points are worth confirming against the table's implementation.

Beyond a clean build, a test should pin down several behaviours. A sorted column shows the ascending or descending icon based on its first sort entry. The dropdown preselects the matching function, and it selects index 9 for a custom formula. Choosing a function with an editor active updates the table and the editor text. Choosing one without an editor updates the table through the non-editor branch. Entering a custom formula with a leading '=' stores it without the '='.